The view models have accumulated stale code. Several import namespaces they no longer use, and navigation calls pass an explicit non-modal argument even though navigation is meant to be plain push navigation everywhere. Question-type comparisons borrow values from unrelated enums such as photo-processing and appearance types. This makes the code harder to read and produces build warnings. I want this cleaned up so each view model imports only what it uses, navigation calls state only what they need, and question types are compared through one consistent type. Behaviour must stay exactly the same.

In this view model, the report-tap handler opens DailyPendingChecklistsPage, DownloadChecklistReportPage (with the "shouldshowbanner" parameter) and WebViewPage. NavigateToDepartmentList opens DepartmentListPage. Every one of these NavigationService.NavigateAsync calls passes isNavigationModal: false. No call here ever passes true, so the argument adds noise and no choice. I plan to drop it and rely on the default. I still need to confirm that the default for this NavigationService is non-modal in this context, so the pages keep being pushed rather than presented modally. The DownloadChecklistReportPage call must still receive navParam unchanged.

The file also imports RalmeMex.DataServices.Enumerations and Prism.Services.Dialogs. Nothing here should need them once the question-type work in the other view models is done. Those view models compare QuestionType strings against PhotoProcessingType, AppearanceType and ComplianceQuestionType members. I am moving all of them onto ChecklistQuestionType so one enum defines the question-type names. I am also pruning their dead usings (Prism.Events, various RestServices, Exceptions and Events namespaces). In one file, dropping usings makes Core ambiguous or unreachable, so I need an explicit alias for RalmeMex.Common.Core there. The string literals "Numerical Range" and "Date and Time" stay as they are.

The risk is behavioural drift. ChecklistQuestionType member names must match the old enums' names exactly, because the comparisons use ToString(). If a name differed, questions would silently stop matching and read-only or compliance logic would change. A test should cover each affected question type and confirm that the read-only and auto-response checks give the same results as before. Each page should also be shown to still navigate non-modally. The whole solution must build cleanly after the usings are removed.